In the sales-row paging code, the local variable holding the rows for the final page is named `list2`. The name says nothing about what it holds, so the redraw logic is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When `nTTL - nLineNo` exceeds `nPageSize - nIndexOfUCSales - 1`, the code clears `UcSalesRowList.Controls`. It then collects every entry of `list` whose `LineNo` is greater than `nTTL - nPageSize`, which is the last page's worth of rows, and redraws them in `LineNo` order. The existing comment says these rows are only redrawn and not merged or counted again. The variable that holds this subset is called `list2`. That name hides the intent, especially since it sits next to `list`. I'll rename it to `lastPageRows` so the filter and the loop read as "redraw the last page".

This is a pure rename inside one block. The `FindAll` predicate, the null check and the `OrderBy` loop all stay as they are. I'm not restructuring anything, such as dropping the null check (which `FindAll` probably never triggers), because that would go past a readability fix. No other file refers to this local. Existing paging behaviour is what a test should check: the same rows are redrawn in the same order.